When a factor is saved or deleted, the header key is converted to a 64-bit number again each time it is passed to the warehouse-document routines, even though it should already be a number. This clutters the save and delete paths and hides the key's real type. The header key should be held and passed as a plain 64-bit value, and saving and deleting should behave exactly as they do today.

On save, the code removes the warehouse entries of `AnbarType` for the header through `Public.SodooreAsnad.DeleteShenavar` and `DeleteWithSomeType`. It then rebuilds them with `PostAnbar`, and every call wraps `newKey` in `Convert.ToInt64`. The delete path does the same with `firstPK` before `DeleteShenavar` and `Delete`. If the keys are held as a loose type such as object or string, every caller has to convert, and a wrong value only fails at run time. I want `newKey` and `firstPK` to be `long` where they are assigned, so the calls take them directly. I probably need to change those declarations and the places that fill them, in this file or elsewhere. Without that, dropping the conversion will not compile against the `long` parameters.

I leave `Convert.ToInt64(delPK[i])` alone, because that collection probably still holds untyped items. `firstPK` is also concatenated into the `delete from FactorBody` SQL. A `long` prints the same digits, so that statement is unaffected. I still need to check how each key is first produced: a null or non-numeric source that `Convert` used to handle would now fail earlier. A test should edit and save the same factor twice and confirm the warehouse entries are not duplicated. It should also delete a factor and confirm its entries of `AnbarType` and its `FactorBody` rows are gone.